The team buffer code spells "duration" as "duaration" in parameter names, fields and doc comments, and it uses bare magic numbers for buffer and emblem effect types. This makes the code hard to read and easy to get wrong. The misspelling should be fixed and the effect types referred to by name.

In TeamBufferController, AddBuffer takes a parameter named duaration, and its XML doc comment uses the same misspelling. It passes the value straight into the TeamBuffer constructor, where the parameter and the _duaration field are misspelled the same way. This is a pure rename: the value flows through exactly as before, and callers pass it by position, so no call site needs to change. I'll rename the parameter and the doc tag together so the documentation stays accurate. Inside TeamBuffer I'll rename the field and swap the numeric cases and mod ids for the enum constants.

I'm leaving the `duaration` fields on the skill and collectable templates alone. They probably match config data, so renaming them would have wider consequences. The EmblemEffectType names with "Duaration" also stay as they are for now. Callers such as HeroLeaderController should pass the named TerrainSlow effect type instead of 15. A test should check that AddBuffer still stores a buffer when there is none and replaces one only when the existing buffer's TimeLeft is less than or equal to the new one's.